GS1 composite symbols have no CC-B component. When the composite data is too long for CC-A, a CC-B (MicroPDF417-based) component is needed. It must build the same composite bit stream as GS1 DataBar Expanded: the element string, general purpose compaction and the 00100 padding. That way the two encodings cannot drift apart.

The DataBar Expanded encoder already turns "(AI)data" text into an element string in ElementString. It packs that with general purpose compaction in EncodeGeneralPurpose, and fills the last symbol character with the 00100 pattern in Pad. All three are private static, so the new composite code cannot call them. CC-A and CC-B use encodation method 0 and the same general purpose compaction. I would rather widen these three methods to internal than copy the numeric, alphanumeric and ISO 646 latching logic into a second class, where a fix could be applied to one copy and not the other. Their behaviour stays as it is. Only their visibility changes.

The CC-B encoder calls Pad with a byte-aligned length (bytes * 8), not a symbol-character length. Pad only appends until the count is reached, so that works unchanged. Tests should check that CC-B data codewords start with 920 followed by a byte latch. They should also check that Expanded output stays the same, and that data too large for the column count raises TooBigValue.